In the service method `Inclui(UsuarioMed, CancelamentoPlano)`, the local variable that holds the new cancellation log record is named as if it were a beneficiary user. That misleads anyone reading or reviewing the code. The name should reflect what the object is, with no change in behaviour.

Inside `Inclui`, I build a `CancelamentoLog` from the incoming `UsuarioMed` and `CancelamentoPlano`. It takes its beneficiary from a cast of `usuarioMed` to `UsuarioBeneficiario`, its email from the plan, and its phone from `NumeroTelefone`. I then pass it to `base.Inclui` with `usuarioMed.Login`. The local is called `usuarioBeneficiario`, which clashes with the `UsuarioBeneficiario` property set inside the same initializer. A reader could easily think the beneficiary itself is being persisted rather than a log entry.

I'll rename the local to `cancelamentoLog`, matching its type. It is only used in the initializer and the `base.Inclui` call, so those are the only two places to touch. Nothing outside the method sees the name, so no callers need changes and behaviour stays identical. No new test is needed. Any existing test of `Inclui` should keep passing unchanged, confirming the log is still stored with the same fields and login.